The host's scripted `click` command can still press objects that sit behind an open popup's dim. A button whose canvas has the same sorting order as the dim, or no canvas at all, is reachable, though a real touch would hit the dim. Tests then pass in ways a player could never reproduce. Clicks should reach only what a touch would reach.

Today `Click` finds the PopupService attach point and takes its first child's Canvas as the dim. It refuses the target only when the dim is active, the target is not under the popups, and the target's canvas exists and has a strictly lower sortingOrder than the dim. So the check fails open: a target with no parent canvas, or one whose canvas ties the dim's order, is clicked anyway. The pause button during the first-play tutorial is probably such a case. I'll flip the condition so that, while the dim shows, only popups and canvases with a sortingOrder strictly above the dim are reached. Everything else reports "is behind an open popup" and returns false. That matches what the screen shows, and I'll reword the doc comment to match.

Tests that depended on the gap need fixing. The FTUE test should try `click pauseButton` while the tutorial popup is up and assert the "behind an open popup" message. The coin mine test reaches the collect button past a tutorial popup, so it should mark the play-button tutorial as completed in the save and stop clicking closeButton.